Input dialogs read the user's answer only after the dialog and its controls have been disposed, so the text or combo selection they return can be wrong. Answers should be captured while the dialog is still alive, and Cancel should still give the caller's fallback value.

Right now ShowInputDialog builds the form inside a using block and just returns the DialogResult. Callers such as the text input helper and the combo-box dialog then read textBox.Text or comboBox.SelectedItem afterwards, once the form and its child controls are already disposed. A disposed control's state can't be trusted. On top of that, the combo dialog with allowOtherValues returns typed text only when SelectedItem is null. Because SelectedIndex starts at 0 when there are items, typed text can probably be lost.

I'll make ShowInputDialog generic. It takes a Func<T> that reads the answer and a cancel value. The func runs inside the using block, right after ShowDialog returns OK, and otherwise the method returns the cancel value. Callers therefore can't reach a disposed control by accident. The text box caller passes "" on cancel and the combo caller passes null. For the combo, I'll return Text whenever allowOtherValues is set and Text differs from Convert.ToString(SelectedItem). Tests should check both OK and Cancel results and the typed-text case.